When a patient has no IP number, which is probably the usual outpatient case, the medicine refund screens seem to come up empty. The list of refundable bill lines and the history of earlier refund requests both appear to show nothing, even though the patient has bills for that visit. A missing IP number or patient number should match the patient's bills the same way the database stores those missing values, so outpatients can raise and review refunds like inpatients can.

Both queries filter on the shared PatientBills condition, and it is bound to the IP number, patient number and visit day. Right now the bill-line lookup turns a missing IpNo and a missing Pt_No into empty strings with If(…, ""), and the request-history lookup does the same for ipNo only. If PatientBills compares against columns that hold NULL for a missing IP number, an empty string will probably never match. That would explain why outpatients see no bills and no past requests. I still need to confirm how PatientBills is written.

The simplest fix is to stop coalescing and pass request("IpNo"), request("Pt_No") and ipNo exactly as they arrive, so a missing value reaches the database as NULL. The other route would be to coalesce both sides to '' inside the SQL, but that touches the shared predicate and every caller of it. Passing the raw value also makes the two lookups treat their parameters the same way. For this to work, PatientBills has to handle a NULL parameter correctly, for example with IS NULL or IFNULL on both sides. If it doesn't do that yet, it has to change with this. I also need to check that Query binds Nothing as a database NULL and doesn't throw or bind an empty string.

There are two edge cases. A request that sends IpNo as an empty string, not leaving it out, would still reach the SQL as '', so I should check what the client actually sends. The bill-line query's own tests against @p3 and @p4 are unaffected. Tests should cover these cases: an outpatient with no IP number gets their refundable lines and request history; an inpatient's results stay the same; and a patient number given without an IP number still finds the right bills.